Some local variable names in the bot driver are misleading or opaque. The re-created root driver is called `old`/`oldParent`, and the lobby checked before the ready flood is called `lobby0`. Rename them so the code says what they hold. Behaviour must stay exactly the same.

When the BotDriver finds itself parented, it makes a fresh "BotDriver" GameObject at the root. It adds a new BotDriver to it, copies readyRetrySeconds and offlineQuitSeconds across, and destroys itself. The new object and component are named oldParent and old, which reads as the reverse of what they are. They are the new root and its copy, so I'm calling them root and copy. In the ready-flood start check, the lobby from TryGetOwnLobby is named lobby0, which says nothing. It is the lobby being checked before the flood starts, with the Staging check setting m_ReadyFlood to Done, so startLobby fits.

This is a pure rename, so there is nothing to redesign. I only need every use in each scope updated and no new name clashing with another local in those methods, and the compiler will catch that. A similar naming cleanup in the client dev stats code probably belongs with this. No new test is needed. Existing bot flow tests, if any, should pass unchanged.